The test helper's waits run on real wall-clock seconds, so results depend on how fast the machine runs the frames. Tests should advance by game time, and comments that describe those waits, such as the social test's wait for a button's next tap, should say so.

Right now TestGame.Run hands its condition to EngineLoop.RunRealtime, so a call like TestGame.Run(() => false, 1) in the social test waits one real second. The comment there says the button takes its next tap once its wait time in real seconds is over. When Run instead advances a fixed number of frames, 30 for each second of game time, the call stays the same but its meaning changes. The button's wait then elapses in game time, so "real seconds" in the comment would be wrong and I drop it. The one-second wait should still be longer than the button's wait. I should still check that the button measures its wait in game time rather than wall time.

Other tests need the same review. In the menu test, 0.5 seconds probably sits right at the button's wait once time is counted in frames, so I raise it to 0.6. The Plus loop in the unit test needs a short wait after each tap. Clearing the leftover OnErrorModel belongs in TestGame.Start, so every test gets it, not only TutorialBattle. The social test should confirm that the popup's OK button accepts a second tap after the frame-counted wait.